The XML doc comment in the Util binding class is misplaced. Its text describes the protected constructor, but it sits above the `id_getQuadrant_FFFF` field, so IntelliSense and generated docs attach it to the wrong member. The summary should document the constructor it actually describes.

In `Util`, the protected `(IntPtr, JniHandleOwnership)` constructor comes first and the `<summary>` block follows it. That block says Util is used only through static methods and that the constructor exists so the runtime can wrap a handle. A doc comment applies to the next declaration, which here is the static `id_getQuadrant_FFFF` field, so the constructor has no documentation and the field has the wrong documentation. I'll move the constructor below the comment so the two belong together. I'll move the constructor rather than the comment, which keeps the method-ID field next to its Metadata.xml XPath comment and the `[Register]`-attributed `getQuadrant` binding.

The `SwipeDirection` binding has the same kind of misplacement. There, the `From` summary sits above `id_from_I`, so I'll move the field and its XPath comment above that summary so it attaches to `From`. Nothing changes at runtime. A check would confirm that the generated XML docs list the Util summary under the constructor and not under `id_getQuadrant_FFFF`.